Every test helper that starts a fresh phone repeats its own boot steps, and the copies have drifted. They differ in order, in what earlier-phone state they clear, and in how they name the nodes-file variable. I want one consistent way to boot a phone so tests stop leaking state between phones.

Today ScanList sets the nodes file through the literal "DRADEREX_BLE_NODES" rather than SimulatedNodes.NodesFileVariable. It then quiets the radio, drops App.Bluetooth, reloads the simulated nodes and builds a new Phone. Unlike some sibling helpers, it never clears App.Timersubscribers or App.lstItemsSelected, so timers or tile selections from an earlier phone in the same process can probably carry into its scan-list tests. Other helpers run the same steps in a slightly different order. Fixing only this copy would leave the drift in place.

So I am putting the whole sequence behind a single static on Phone that takes an optional nodes file and returns the booted phone. ScanList then becomes one call. It must still pass its nodes argument through, so that tests using a different nodes file keep working. QuietRadio becomes private, which means every helper that calls it directly has to move over too. A test should check that a scan list built from a custom nodes file shows those nodes, and that nothing from a previous phone survives the boot.